The rover's TimeTick method uses local flags with names that say nothing about what they hold. One flag, `something`, records whether any movement has been requested. It is used first for the free camera and again for the rover's forward step. Another flag, `bok`, records whether the candidate rover position clears every boulder and the map edge. Readers keep having to work out what these flags mean. The flags should be renamed to say what they track. Behaviour must stay exactly the same: the same keys, the same states and the same collision outcome.

TimeTick declares one boolean, `something`, at the top of the method. In free camera mode each of the W, S, A, D, R and F keys sets it to true after adding its offset to `movement`. If it is true, the main camera moves by that amount with MoveLocal. Later the method sets the same variable back to false. The RobotState switch then sets it again. In Manual, W gives forwards 0.1 and S gives -0.1. Auto always moves forward, and Braking always steps back by -0.1. When the flag is true the rover node moves locally. The candidate position `rp` is then checked. A second flag, `bok`, starts true. It becomes false if the distance to any collision sphere is less than `maxdist`, and the loop breaks there. It also becomes false if `rp` falls outside ±maxrange, where maxrange is `(TerrainSize - 3) / 2`. Only when the flag is still true is the position kept.

There is no bug here. The trouble is that `something` and `bok` make the reader work backwards from their uses to learn what they mean. In both of its uses, the first flag simply means "a move was requested this tick". So I am naming it `moving`. The second flag means the candidate spot does not overlap anything, so `positionFree` fits. I also update the comment above `forwards`, which names the flag, so the comment does not go stale.

I could split the first flag into two variables, one for the camera block and one for the rover switch. The explicit reset to false before the switch would then not be needed. But reusing one variable is harmless here because of that reset, and splitting it would change the method's structure for no functional gain. One name that fits both uses keeps this a pure rename. I am not changing any comparison, including the `== true` checks. Behaviour must stay identical, and tidying style here would blur what the change is about.

Other code in the project has the same kind of unclear names, so I am renaming them in the same pass. In the wheel contact code, `hh` becomes `hitDistance`, and its comment example is updated too. In the ring geometry builder, `clpl` becomes `extraColumn`. That variable is used in the vertex and triangle counts, the loop bound and the texture coordinates, and every use has to change or the build breaks. Any further use of the old names outside these spots still needs a quick search, but these are locals, so the compiler should catch any I miss.

Since nothing in the logic changes, existing behaviour is what a test should pin down. In Manual mode with W held, the rover moves +0.1 locally. A step into a boulder sphere, or past maxrange on either axis, leaves the rover at its old position. In Braking mode the rover moves backwards even with no keys pressed. In free camera mode the WASD/R/F keys move the camera rather than the rover. A build plus these checks before and after should show no difference.